When the fiscal receipt session opens, its domain context is built with the wrapper's stored cashier ID, not the cashier ID resolved for this session. Receipts and domain messages can end up attributed to the wrong cashier, so the resolved cashier should be used.

In this initialization path, DomainCommon is built from the session, area, system, workday and print data. For the cashier it mixes two sources: the name comes from the local cashierName, but the ID comes from the property this.CashierID. There is probably a local cashierID, resolved earlier in the method or passed in alongside cashierName. If so, the property may still hold a stale or default value at this point, and DomainCommon gets an ID and a name that do not belong to the same cashier. The Receipt is then built from that DomainCommon, so the mismatch carries into fiscal receipts.

The fix is to pass the local cashierID so the ID and name come from the same resolution. I could assign the property first instead, but other code may rely on the property's current value, so that needs a look before touching it. A test should open a session whose resolved cashier differs from the stored property and check that DomainCommon receives the resolved ID.